The outbound store logic has tests on either side of three areas that have no coverage at all. The first is reading a bill back through ReturnDataSet in both the gift ("礼多") layout and the plain layout, and then exporting it through a spreadsheet template. The second is the split-bill flow of creating, saving and reading back a bill with its pallets. The third is the deposit rent (WhsDayhFee) flow of creating, saving and querying. I want tests that lock down what each of these returns today, so that later refactoring cannot quietly break lookups, computed columns, the saved row counts or the exported file.

The test class already drives the outbound logic through `_out`, with helpers like `SavedBill`, `Id`, `TestDb.Exec` and `TestDb.Value`, and with `MessageAnswer` for dialog prompts. The gap sits at O16 through O18, just before the existing O19 billing-plan test. Those numbers fit three features nobody exercises: ReturnDataSet with Export, the split bill, and the deposit rent. I'll fill the gap in the same style, one `[Fact]` per feature.

For ReturnDataSet, the two layouts matter. Passing "礼多" gives Chinese column names. I want to prove the lookups resolve. `beg_type` should map through BASECOLLECT to 方式, and `ys_carryno` through partner to 装卸组. The goods category should reach 商品类型 through r_commodity_info and P_COMMODITY_CATEGORY. I'll seed a parent category, a child and an unrelated one, so that a wrong join on `p_id` shows up. With `remark2='1'`, 危险品属性 should read "是". Passing empty strings gives the plain layout. There I expect PACN_CODE to come out as "Gr", probably a two-character cut of the commodity name, and 货量 as 1000, which is `p_box` 2 times `pack_kind` 500. Setting every detail row the same way keeps the asserts simple. `SavedBill` probably yields two detail lines, so the second table should hold 2 rows.

Export needs a template on disk. I'll create an empty HSSF workbook named 9.xls under files/Export/1ExportTemplate inside `TestDb.Dir`, which is probably the path pattern that org 1 and template 9 resolve to. Export asks a question through a message box. I'll queue a No with `MessageAnswer.Next` and assert it was answered, so the test never blocks. The output lands at Export\out.zip, and I open it as an HSSF workbook. Sheet 0 should have the header "装柜地点" with `WHS_CODE` "W01" under it. Sheet 1's LastRowNum of 2 shows a header plus the two detail rows.

For the split bill, AddSplitRow("3") should seed a head row with CREATE_ID "wang", which is probably the current test user. I'll set a REMARK, add two detail lines and one pallet row in table 4, then save. I expect SaveSplitData to report 4 and to queue exactly one StandIn_Request with service 'UpdateStorage'. Counting that side effect matters because a duplicate or missing request would be a real defect. RetrieveSplitRow has to return all five tables, with the remark, both lines and the single pallet intact.

For deposit rent, AddWhsDayhFee should return three empty tables. I'll fill one row in each and expect SaveWhsDayhFee to report 3. The retrieve filters on a where fragment like "T_ID=9". The save probably doesn't set T_ID or may not set org_id, so I'll stamp both with an update after saving. Then I insert partner 2 so that CO_CUSTOMID resolves to "Customs Co" in CO_CUSTOM. A second query with "T_ID=8" must return no detail rows, which proves the filter is applied and not ignored.

No production code changes here. The tests only depend on the schema having these tables and columns, and on NPOI being referenced by the test project. I still need to check both of those before running.